Assay refinement judges each transition against its neighbouring isolation bins, but the signal-to-background and time-correlation checks read the wrong bin. Transitions end up kept or dropped based on another bin's values. Each neighbour bin should be judged by its own area and correlation. The empty-scan-filter check should also build without the string extension helper.

In the neighbour loop, the branch that decides `goods` divides `tdia_prec.Areas[idx, step]` by the centre-bin peak value, and it reads `tdia_prec.Correlations[idx, step]`. But the condition right after it tests `idx1 > TargetedDIA.CENTER_BIN_IDX`, so `idx1` is the bin actually being examined. Indexing by `step` compares the wrong column, or the same column on every pass, depending on what `step` holds. The result is that interference from a neighbouring precursor window is misjudged. The fix is to index both arrays by `idx1` so the lookups match the bin the condition refers to. I'm leaving the thresholds and the `goods`/`continue` flow as they are.

Separately, `scan_filter.IsNullOrEmpty()` depends on a string extension. Other files are moving off extension helpers, for example to `Utilities.NearlyEqual`, so I'm switching to `string.IsNullOrEmpty`, which behaves the same. A test should build a TargetedDIA precursor whose neighbour bins carry different areas and correlations. It should then check that each transition's keep or drop decision follows that bin's own values, on both sides of `CENTER_BIN_IDX`.